While a human unit is chopping, the chop sound should play once per axe swing, in time with the blow. Right now it restarts on every game update while the swing animation stays on its impact frame. The result is a stuttering or smeared sound instead of one clean hit.

In Update, the sound triggers when State is Chopping, ChopClip is set, and AnimPlayer.index equals 4. The animation likely holds a frame for several updates, so that check stays true across consecutive frames. Each of those updates reassigns ImpactAudioSource.clip and calls Play again, which restarts the clip repeatedly.

I want edge detection rather than a timer or a cooldown, because the swing rate is set by the animation and the sound should follow it exactly. I'll add a _chopSoundPlayed field and play only when the index is 4 and the flag is false. After the check, on every update, I'll set the flag from whether the index is currently 4. That means the next swing re-arms as soon as the frame moves off 4, including after the state changes.

A test should confirm two things: several updates held on frame 4 produce a single Play call, and leaving frame 4 and returning produces a second one.